The discovery service misbehaves when several operations overlap. Starting a second DCP operation while one is still running replaces the cancellation state, so a later stop command cancels only the newest operation and the earlier one keeps running. A scan rebuilds the RCDP device map while replies and new targets may be writing to it at the same moment, which can corrupt the map or throw. When the service has no logger configured, removing or terminating an operation session fails with a null reference. Overlapping operations, stop, and running without a logger should all work reliably.

Right now the DCP control path creates a fresh CancellationTokenSource for every operation that is not a stop command, and stop commands cancel whatever source is current. The comment above that code assumes only one operation runs at a time. When a second operation starts before the first finishes, `_CancellationTokenSource` is overwritten, the first operation keeps a token from a source nobody holds any more, and a stop only reaches the second. So stop stops part of the work.

I want overlapping operations to share one source until it is cancelled. I'll create a new source only when `_CancellationTokenSource` is null or already has cancellation requested. A stop then cancels everything started since the last stop, and the first operation after a stop still gets a live token because the old source reports cancellation. Another option is to keep a source per operation and cancel them all on stop. That needs a collection and cleanup for every path, and the shared source gives the same result with one condition. The existing comment about stop cancelling the running operation's source then holds for every running operation, not only the most recent.

The RCDP device map has a similar race. A scan sets `_RcdpDevices` to null and then assigns a new Dictionary. The single-target path writes `_RcdpDevices[rcdpDevice.MacAddress]`, and ReadIeee8023Packet adds devices as replies arrive, probably on a receive thread. Dictionary isn't thread-safe, and during the reset another thread can briefly see null. I'll wrap both the reset and the target registration in `lock (_ScannedDevicesLock)`. I still need to check that the reply handler in ReadIeee8023Packet and the known-device check take that same lock, or the lock here does little. A ConcurrentDictionary would also work, but the replacement step is a swap plus the readers' check-then-add. Locking on the object that already guards scanned devices keeps the model consistent.

The logging fix is simple. Most calls in this class already use `_Log?`, which suggests the logger is optional. A few DebugEvent calls were written as `_Log.` without the check: two in the retry/removal branches for the DCP and RCDP operating units, and two in the terminate path around `_CurrentOperationSessions.TryRemove`. With no logger, those throw after the session has been removed from the bulk manager, which can leave terminate returning early or the retry loop failing. I'll make those null-conditional to match the rest of the class.

Edge cases: a stop with no running operation cancels the current source, and the next real operation replaces it. Two scans in a row each reset the map under the lock. A reply that comes in between a reset and the re-registration of a target is dropped as before. That is the existing rule for unknown devices, not something I'm changing. Nothing outside this file should need to change, as long as the lock object already exists and is used by the readers.

Tests should cover these cases. Start two operations, send a stop, and check that both tokens are cancelled. After a stop, the next operation should get a token that is not cancelled. Run a scan reset alongside target registrations and simulated replies many times without an exception or a lost target entry. Finally, construct the service with a null logger and drive both the retry-removal and the terminate paths, checking that neither throws and that the session leaves `_CurrentOperationSessions`.